Saving changes reports the wrong outcome. A successful save comes back flagged as an error, and a save that throws is not flagged at all. Separately, the payment total computation fails when a header has no detail lines instead of returning zero. Callers need correct error flags and a zero total.

In the save path, `retVal.Error` is set to `1 != 0`, which is true, when `ctx.SaveChanges()` returns more than zero. So a successful write is reported as a failure. The catch block only records `MsgErrorInterno` through `ctx.LogError` and never sets `Error`. Whatever `Error` held before stays as it is, so an exception can look like success. The flag needs to be false (`0 != 0`) on success and true in the catch. I'll keep the existing `0 != 0` / `1 != 0` style rather than introduce literals. When `SaveChanges()` returns zero, the flag stays as it was initialised. That still needs a look further up.

For the total, the query sums `(ped.ValorPago ?? 0m) * (ped.FactorSuma ?? 1)` over `Encabezados_PagoDet` filtered by `IdEncab`. Translated to SQL, SUM over an empty set yields NULL. A non-nullable decimal Sum then probably throws on materialisation. Casting each term to `decimal?` and coalescing the result with `?? 0m` returns zero for headers without lines. Tests should cover a header with no lines returning 0, the mixed-factor example in the comment giving 85, a successful save with Error false, and a throwing save with Error true.